When a tower lift move finishes or fails, the code resets the lift's maximum speed by passing a bare 0 to setMaxLiftSpeed. It also checks the acknowledgement against a hardcoded 0. Elsewhere, slow mode is set with a bare 1. Nothing says what these numbers mean as speed levels, and comments call 0 "fast". The reset should be stated as the standard lift speed from the lift-speed enumeration, so the intent is clear and the values stay in step with the protocol.

In moveLiftDmm, after the position-reached event, the code calls device.setMaxLiftSpeed with 0. It then waits for the eModernTimes_MsgIdSetMaxLiftSpeed reply and checks it with checkReceivedMsg against resetSpeedArgs, which also holds 0. The error path does the same reset in its try block before clearBuffer. The method already takes an EModernTimes_LiftSpeed, so the bare 0 is a magic number that sits beside the typed speed used for the move. I am going to use EModernTimes_LiftSpeed.eModernTimes_LiftSpeedStandard cast to UInt32. I am not adding a new constant, because the enum already names the levels. The command value and the expected acknowledgement argument must change together. If only the command changed, checkReceivedMsg would reject a valid reply and report a timeout or fatal error. The doc comment also has to say "standard" instead of 0.

The slow-move routine elsewhere uses bare 1 for slow and 0 for restore, so it gets the same treatment: VeryLow for the slow step, Standard for every restore path. Its comment should read "standard" instead of "fast (0)". I assume Standard maps to the value 0 that the firmware expected before; that still needs a check against the enum. If it doesn't, this becomes a behaviour change. A test should check that after both the success path and the failure path, setMaxLiftSpeed gets the Standard value, and that the acknowledgement check accepts a reply carrying that value.